When text is selected in this input control and the user types, the input is validated as though it were inserted at the caret with the selection kept. Typing over a selection should be judged on the text that will actually result, with the selection replaced. Otherwise valid replacements get rejected and invalid ones can get through.

The text-input handler builds `alltext`, a preview of the content after the keystroke, and passes it to `IsSupported`. Right now it only looks at `CaretIndex`. It appends when the caret is at or past the end, prepends when the caret is at 0, and otherwise splices `e.Text` in at the caret. Its own comment admits that the selection is ignored. With a selection active the control really replaces the selected range, so the preview is wrong. Selecting all and typing a digit, for example, gets checked as the old text plus the digit.

I'll limit the two shortcut branches to `SelectionLength == 0`. Any selection then falls through to the general splice, which takes the text before `SelectionStart` and the text after `SelectionStart + SelectionLength`. I'll update the comment to say the selection is replaced. Tests should cover select-all followed by typing, a selection in the middle, selections touching either end, and the unchanged behaviour when nothing is selected.